Two character-menu tests are brittle. The sell test picks the two characters outside the decks by hard-coded "#3"/"#4" suffixes on the icon path, and the lock test waits on a lock view under "CharacterListIconView#3". Those suffixes no longer reliably point at the intended icons. The tests should pick characters by their place in the list and confirm that a lock appears.

Today the sell-multiple test taps Icon + "#3" and Icon + "#4", which assumes a particular numbering of same-named icon objects: the fighter and the deck's Cinder come first, then the two spare Cinders. The lock test waits for "CharacterListIconView#3/CharacterIconLockView" and then calls TapIcon(4). The test suite is moving toward tapping by path, as the friend-request and gacha tests also do. The old index-suffix guesses are probably off in the sell and lock tests, and they tie both tests to object naming rather than to what the player sees.

I'll use the existing TapIcon helper in the sell test, with positions 4 and 5 for the two characters outside the decks. I'm assuming TapIcon counts by place in the list, so I should check how it maps a position to an object. In the lock test I'll wait on any "/CharacterIconLockView" rather than a specific icon. That is looser: it proves some lock view shows up, not that it sits on character 4. The later detail-view check of the ico_lock sprite after TapIcon(4) still pins the lock to the tapped character. The sell test should still assert the "2/10" count, so a wrong pair of taps shows up at once.